Every time a search runs in the chart-of-accounts (PlanoConta) view, a new data source is created for the grid. The old one stays alive until the view unloads, and another unload handler is added each time. Repeated searches should release the previous source right away, leaving only the current one to dispose on unload.

Right now each search builds a fresh InfiniteAsyncSource with ElementType PlanoConta3, wires FetchRows to FetchRowsAsync, and assigns it to gridControl.ItemsSource. It also attaches a new Unloaded lambda that captures that particular source. So after many searches the view holds every old source plus one handler per search. None of those sources is released until the view unloads, and a replaced source probably keeps its fetch machinery alive meanwhile.

I'll keep the current source in an instance field. The single Unloaded handler moves to the constructor and disposes the field with a null check, since no search may have run yet. On each search I assign the new source to the grid first, then dispose the previous one and store the new one. Doing it in that order means the grid never points at a disposed source. A test should confirm that one search leaves exactly one live source, and that unloading disposes only that one.